Sending a photograph from the app has two problems. First, once the photo's bytes are read, the picked media file and its stream are never released. Second, if anything fails while the request body is being written, nothing tells the user. That failure happens in the asynchronous callback after the sending method has returned, so it escapes the method's existing error handling and can take down the app. Photo sends should free the media as soon as it is read, and any failure in that background step should show the user an error alert.

Today the send method reads the picked photo into a byte array. The stream comes from the media `file` and is seeked to the start and read in one call. Neither the stream nor `file` is disposed afterwards, so the underlying media stays open for as long as the garbage collector leaves it. The method then builds a `StoredFileView`, serializes it, and calls `BeginGetRequestStream` on an `HttpWebRequest` with a lambda callback. That callback ends the stream request, writes the UTF-8 JSON body, disposes the body stream and calls `BeginGetResponse` with `GetResponseCallback`. The surrounding try/catch for `WebException` only covers building the request. The callback runs later on a background thread, so an exception from `EndGetRequestStream` or `Write` (for example when the network drops) goes unhandled.

I will dispose the stream and then `file` right after the read, since only the bytes are needed after that point. I will wrap the callback body in its own try/catch rather than rely on the outer handler, which cannot see it. A failure there will be marshalled to the UI with `Device.BeginInvokeOnMainThread` before calling `DisplayAlert`, because alerts must not be raised off the main thread. The message will read "Problem sending photograph: " followed by the exception message. The same pattern is needed in the other views and view models that post from these callbacks, so they behave the same way.

A test should force `EndGetRequestStream` to throw and check that one alert appears and the app keeps running. It should also check that the file is released after a successful read.